The main form partial in FrmMain still refers to three type names from the old naming: the CRM service, the shell display state, and the shell mode. Those types are now named with the Sila prefix, so these references no longer match their declarations and the form does not build cleanly. The CRM workspace, the workspace tile refresh, and the authenticated login shell should keep working as before, under the current type names.

Across the project, types are being moved from one prefix to the other. It is not a blanket swap, because some files go Velrato to Sila and others go the opposite way. In this FrmMain partial, three references point at names that have moved to the Sila prefix. OpenCrmWorkspace takes a VelratoCrmService and passes it into FrmCrmToday. The tile-refresh condition compares ShellDisplayState with VelratoMainShellDisplayState.Hidden. ApplyAuthenticatedShellForLoginAsync takes a VelratoMainShellMode. I am changing only those three to SilaCrmService, SilaMainShellDisplayState and SilaMainShellMode.

Other Velrato names in the file stay as they are: UseVelratoWorkspace, VelratoProductThemePolicy, VelratoWorkspaceModuleDefinition, VelratoPrivateFeatures and VelratoStartupCoordinator. Nothing tells me they were renamed, and converting the whole file to one prefix would break them. I still need to check several things. FrmCrmToday's constructor should now accept SilaCrmService. The ShellDisplayState property should return SilaMainShellDisplayState, or the comparison will not compile. Every caller of ApplyAuthenticatedShellForLoginAsync should pass the renamed mode type. Behaviour does not change: the Hidden check, the guards against presentation preparation and theme application, and the disposal/exit check after the feature refresh all stay the same. Since this is a rename, a successful build is the main evidence. A quick check that the CRM workspace opens and that tiles are skipped while the shell is hidden would confirm nothing drifted.